The headless runner today only knows the title scene. Once the title screen starts a game, the loading scene and the match scene cannot load, so nothing past the menu can be driven or checked from standard input. I want the runner to carry on into the loading screen and the match. It should say when a new scene has loaded. It should show the match state: uGUI texts, the player's health, hunger, thirst, position and inventory. It should accept axis input and let other players join and leave the room by name. That is what lets us script and verify whole matches, not just menus.

Right now Main registers only "Titlescreen" (index 0) with Scenes.BuildTitle, loads it, and runs a command loop with click, wait, show and quit. The click command looks up a GameObject by exact name and needs a GUITexture on it. The show command prints enabled GUIText and the "Tick" GUITextures. When the title flow asks for the loading scene and then the match, no builder is registered for them, so the run dead-ends at the menu. Even if it did load them, show would miss the uGUI Text the match HUD uses and say nothing about the player.

First I register "LoadingScreen" at index 2 with BuildLoading and "LOBBY" at index 3 with BuildMatch. Those are the scene builders the other half of this work provides. The indices have to match the build indices the game's code asks for, which the builder's summary gives as 2 and 3. MEMORY hands off through NextSceneToLoad, so the loop has no way of knowing when a scene switch happens. I remember Application.loadedLevelName after the title loads and compare it after every command, whatever the command was. When it changes I print "<name> loaded." so a script can wait on that line. Polling after each command is simpler than hooking the host's load path, and it catches loads that the game starts itself during a wait.

For show, I add a pass over UnityEngine.UI.Text with the same enabled and non-empty filter. I find the player by the "Player" tag and return early if there isn't one, so the title scene output stays as it was. I read needs through PlayerFunctions rather than poking components, so the values are the ones the game itself uses. For inventory I call InventoryItemFunctions.GetInventoryItems(0). I list each slot that isn't "empty" with its index, and add "xN" only when the amount cast to int is above 1. If every slot is empty I print "empty". The slot index matters because later clicks and drags are by slot.

Click needs one change. The match's control buttons get renamed by their mode, such as "ActionButtonImage_Use". So a script cannot know the full name ahead of time. I try the exact name first, then fall back to the first GUITexture whose name starts with the argument plus an underscore. Exact-first keeps title buttons unambiguous.

There are three new commands. "axis NAME VALUE" splits on the last space, so axis names may contain spaces. It parses the value with InvariantCulture and prints usage on a failed parse instead of throwing, then calls Host.SetAxis. "join NAME" works only inside a room. It adds a remote player through PhotonHost and sets the custom properties a real client's name panel would: IsAlive true, PlayerKills 0, DamageDealt 0, KilledBy "Nature", PositionKilled -1. It then steps one frame so callbacks run. "leave NAME" finds the player among otherPlayers by NickName, reports if there is none, removes it, and steps. The help line at startup lists the new commands.

A test should pin down these behaviours. The title-to-loading-to-LOBBY path must print each "loaded" line exactly once. Show in the match must print player and inventory lines, and show on the title must print neither. Clicking a prefix finds a mode-renamed button. A malformed axis line prints usage. Join outside a room is refused. Leave with an unknown name reports it, and join followed by leave changes otherPlayers as expected.